The headless player only boots the start scene and runs frames until the game quits or the --frames limit is reached. Nobody can interact with it while it runs: there is no way to see what is on screen, press a button, type into a field, drag, pause for some frames, or quit. Two players on one machine also share one persistent folder and one device identity, so they sign in as the same device. I want the running player to accept screen and touch commands on standard input. I also want a --device option that gives each instance its own sign-in identity and its own storage.

Right now Main reads only --frames. It sets the data folder and a fixed "Persistent" folder next to the executable, builds the start scene, applies player.settings, and then loops on FrameLoop.RunFrame, sleeping to keep real time, until Application.QuitRequested or maxFrames. Input never reaches the game. The command parsing itself belongs in a separate Commands class so that tests can drive the game the same way Player does. What is left here is wiring stdin into the frame loop and adding the device option.

Console.ReadLine blocks, and the frame loop must keep running because the servers answer on their own threads. So I read stdin on a background thread into a BlockingCollection, and the loop takes lines with a non-blocking TryTake. I take at most one line per frame so each command sees the frame before it applied. Commands.Run reports a wait count, and I keep a waitUntil frame so that `wait N` holds later lines until N frames have run. When stdin ends, the thread calls CompleteAdding. The loop then just runs out its frames, as it does today. If a command such as `quit` sets QuitRequested, I break before running another frame. The input thread is a background thread, so it never keeps the process alive. Empty output prints nothing.

For --device, I store the value in SystemInfo.deviceUniqueIdentifier, which the game probably reads when it signs in. I also derive the persistent folder from the device, "Persistent-" plus the name, so saved login state does not leak from one device to another. Without the flag, behaviour stays as before. The header comment needs to describe the new input handling. A test should run a `wait` followed by another command and check that the second command is applied only after the waited frames. It should also check that two device names get separate persistent folders.